The PPS production-order form stops compiling once the WindowsControlLibrary reorganisation lands. It still reaches the translation domain through the bare `Globalization.Domain` path. The label and checkbox captions ("Bearbeiter", "Muster") need to resolve against the library's new location, so the form builds and shows translated text again.

When User.Current is set, the initialisation sets label1 and cbMuster through Sprachtools.TranslateDom(Globalization.Domain.PPS, ...). The short `Globalization` name depended on where that namespace used to live. WindowsControlLibrary has moved its pieces into sub-namespaces: Globalization, SpecialControls, Base, BaseControls and Benutzerverwaltung. The sibling files now call WindowsControlLibrary.Globalization.Sprachtools instead of Fenvito.Globalization.Sprachtools, so the old `Globalization` qualifier most likely no longer resolves here.

I am writing the domain fully as WindowsControlLibrary.Globalization.Domain.PPS rather than adding a using. Inside namespace PPS.Fertigungsaufträge a bare `Globalization` could bind to some other nested namespace, and the full path avoids that ambiguity. I still need to check how the unqualified `Sprachtools` resolves in this file. The behaviour stays the same: the null-user early return, the keys "Bearbeiter" and "Muster", and the date formats. A test should build the project and check that both captions come out translated for the PPS domain.